The vector-figure code mixes two ways of naming figure types, search flags and point kinds: enum casts in some places, integer constants in others. The figure search and repeat-point counting should use the same shared values as the rest of the loading code, so they stay consistent.

Right now the search routine tests srchFlg against (int)SrchFlg.Line and (int)SrchFlg.Arc. The repeat-point counter compares ptA.tp with (int)enumPoint.RepeatVal. Elsewhere, element loading is moving from ClsFigType.Point, Line, Arc, Tool and the others to the ClsElmType.Fig_* constants. So this file should stop relying on the enum casts and use the integer constants SRCH_LINE, SRCH_ARC and ClsPoint.NCRepeat. I am not redefining the enums, because the other loaders are dropping that style and having two parallel namings invites drift.

The logic stays the same. It is still a bitwise test that is greater than zero, and still an equality check on tp. Matching by exact type name string is also unchanged, so subclasses are still skipped. Only top-level repeat points are counted; nested groups are not searched. Before this is final, I should confirm that SRCH_LINE, SRCH_ARC and ClsPoint.NCRepeat have the same numeric values the enums had. If they differ, saved search masks or point-type codes would probably be misread. A test should pin down that line-only and arc-only masks select the right figures, and that repeat points are counted as before.